The RAID superblock format values go by two unrelated sets of names. The mdadm parser uses one set (Metadata1_2, MetadataIntel, MetadataExternal and so on) and the metadata-area code uses another (MdV0, MdV11 and so on). Having both is confusing and leaves room for mismatches. All code should use one consistent set of version names for these formats.

The metadata-area code works out where each member device keeps its RAID superblock. For the 0.9 and 1.0 formats, the area sits at the end of the device: the start is DeviceStart plus DeviceSize minus the metadata size. For 1.1 and 1.2, it starts at DeviceStart. The branches test MdV0, MdV1, MdV11 and MdV12. The mdadm parser assigns Metadata0_9, Metadata1_0 and similar names for what are probably the same formats. I am settling on names that read as the actual versions: Version_0_9, Version_1_0, Version_1_1, Version_1_2, Ddf and External. The enum itself and every reference to it have to change together, and I still need to check the other callers. "MdV1" could be misread as 1.x, but given the end-of-device layout it can only mean 1.0.

This is purely a rename, so the offset math and branch conditions stay exactly as they are. One mistake I must avoid is swapping a name into the wrong branch, because that would silently move a 1.1 superblock to the device end. A test should pin down the location for each version, for example a start of 2048, a size of 100000 and an area of 4096 for end-placed formats.